Across the generated list and array helpers, the `Kind` of a `VariantArg` is compared against bare numbers: 0 for a plain object handle, 2 for a Python list, 3 for a Python sequence. Readers have to rely on scattered comments to know what each number means, and it is easy to mix them up when editing or adding a helper. The kind checks should read by name, so their intent is obvious at a glance. Behaviour must stay exactly the same: the same inputs go down the same conversion paths, and unsupported kinds still throw.

Today every helper decides how to unwrap its argument by testing the raw `Kind`. In this file, the concatenation and slice-assignment paths treat `Kind == 0` as "the handle's target is the object itself". Any other value is read as a struct wrapper whose `Target` holds the real object. `ToProtoList` sends 0 to `GenericMarshaler.ToObjInstance`, 2 to `HlpList_ADD332F0.CreateListFromPyList`, 3 to `CreateListFromPySequence`, and throws `NotImplementedException` for anything else. Nothing is broken, but the numbers carry all the meaning, and the same three numbers are repeated in every generated helper for lists and arrays of other element types.

I want to replace the literals with named members: `VariantKind.Object` for 0, `VariantKind.PyList` for 2 and `VariantKind.PySequence` for 3. I could add local constants in each helper, but the comparisons are spread over many files, so that would repeat the definitions everywhere. A single shared kind type keeps one source of truth. The comparisons only compile cleanly if `VariantArg.Kind` is declared with that type, or at least one that converts to it. I still need to check how `Kind` is declared, and whether the native side relies on its size and layout. The underlying values must stay 0, 2 and 3.

The edits have to be applied consistently in every helper that tests `Kind`. That covers the list helpers for `StepCartesianPoint[]`, `CadEntityBase`, `TableDataBreakRow` and `TriangularFacet`, and the array helpers. A single leftover literal would either fail to compile or quietly remain unclear. The inverted checks (`Kind != Object` choosing the struct-wrapper branch) must keep their meaning. Every non-object kind still goes through `ISiApiStruct`, exactly as before.

Tests should pin down the routing for each kind: an object handle comes back as the same instance, and a Python list and a Python sequence each build a new list. An unsupported kind must still throw. The self-referencing cases must also keep working: concatenating a list onto itself still becomes a repeat by two, so 3 items give 6. Assigning a list to its own slice still reverses it for a negative step and leaves it unchanged otherwise.